When an enemy dies, the score bonus works backwards. With the double-score bonus active the player gets only the normal points, and without it they get double. The kill award should follow the bonus flag, so the double-score purchase or reward actually pays off.

In MoarteInamic the scoring after a kill has two blocks, and both read SufletJoc.copie.dubleazaPunctaj. The first block adds punctaj * 2 to PunctajCurent and logs the double-score message. It runs when the flag is false. The second block adds punctaj once and logs the single-score message. It runs when the flag is true. The conditions are simply swapped. I'll flip the negation on each block so that double points go with a true flag and single points with a false one.

I'm not merging the two blocks into an if/else. Keeping each as its own check leaves the surrounding structure and both log lines untouched. The two tests are exact opposites, so exactly one block still fires per kill. A test should set dubleazaPunctaj, kill an enemy and expect PunctajCurent to go up by twice punctaj. With the flag cleared it should go up by punctaj. Other places that read dubleazaPunctaj probably need a look for the same inversion.